Several places in the program each build their own parameterized SQL commands, and they disagree on empty strings. The shared helper in basParameterSQL writes "" to the database as a literal empty string, not Null. Callers have to wrap it or keep private copies to get the Null behaviour that fncDatabaseString uses. Empty strings should be stored as Null in one place so every screen behaves the same.

In basParameterSQL, fncParameterCommand currently swaps only Nothing for DBNull.Value and passes every other value through unchanged. An empty string therefore reaches PostgreSQL as "", while fncDatabaseString writes Null. That mismatch is why private helpers grew up elsewhere: frmUser has fncSqlCommand, basNewUser has subCommandGet, and basSlip has fncSlipExcute, which maps "" to Nothing first. I want the shared builder to map both Nothing and "" to DBNull.Value. Then those copies can go, and callers can use fncParameterTableGet and pglParameterExcute directly.

I test with "".Equals(objValue) rather than casting to String. Non-string values such as Short codes and Integer prices then pass through untouched. A string made only of spaces is not empty, so it stays as it is. Every caller that really needs to write an empty string now gets Null instead, so any NOT NULL text column probably needs a look. Tests should check that "" and Nothing both become DBNull, and that 0 and " " do not.